When the old-data import is given a file that is not a valid data file, it refuses, but by then the current book's data and budgets are already wiped. A refused import should leave the existing data untouched, so a mistaken file choice doesn't destroy the user's records.

Right now `Update` calls `AdminDAL().ClearDB()` and `BudgetSys().Clear("all")` first, before it builds `Update2_0DAL` and checks the source. Then `OtherDBIs2_0` classifies the file (0 needs import, 1 already current, -1 unreadable) and `DataSet1_9` brings it to the 1.9 layout. Any `return false` from those checks leaves the user with an empty book. The cause is simply ordering. I'll move both clears to just after `DataSet1_9` succeeds and before the first import step. That way every rejection path returns with the data intact.

I won't try to make the later import steps transactional. Their comment already says earlier steps stay imported on failure, and that is a separate matter. Those steps rely on a clean database, so clearing must still come before the "正在导入收支分类" step.

`DataSet1_9` probably modifies the source file rather than the current book; I should confirm it doesn't touch the live database. A test should create an account with balance 100, call `Update` on a junk temp file, and check three things: it returns false, the message contains "数据文件异常", and the account still has balance 100. It passes a null form, so nothing before the first `AddMsg` may touch `frm`.